When a catalog unit supplies the single pairing image, the composer records its catalog source without saying whether it belongs to the image or the video slot. Image and video sources can then be mixed up. Batch cost estimates also need to state clearly that their pricing uses the effective video model, not some other model.

The pairing-image path first checks that exactly one image is accepted by SetImagePathsDetailed and otherwise throws. It then clears the video batch and calls SetCatalogSource with the unit's source and first path, passing only `notify: false`. That flag controls notification. It says nothing about which slot the source belongs to. I am changing SetCatalogSource so the caller states the media kind instead. This path is the image side, so it passes `video: false`. I still need to confirm that SetCatalogSource handles notification for this call some other way, because the explicit opt-out goes away. I also need to check every other caller, such as the video batch setters, and give them the correct flag.

PricingWorkflow.FetchAsync's model parameter is becoming `videoModelId`, so the estimate call here passes EffectiveVideoModelId under that name. It keeps Standard presentation. A test should check that picking a catalog image leaves any video catalog source unchanged. It should also check that the estimate asks for pricing with the effective video model.